In ReadFolderStructure, the branches that render an EPUB to an image (saving types 11 through 15: PNG, TIFF, GIF, BMP and WEBP) all store their output path in a variable named strPDFPath, even though no PDF is produced. This is misleading to anyone reading or editing these branches, and it makes the image paths easy to confuse with the real PDF output path. I would like the variable in each image branch to have a name that says it holds an image path. Behaviour, output file names and locations must stay exactly as they are now.

Each image branch of ReadFolderStructure follows the same pattern. It builds a path under folderPath in the "eBookConverter_" + strFileName folder, ending in Converted with the right extension (.png, .tiff, .gif, .bmp or .webp). If that file already exists, it switches to a path inside a Converted_ + num subfolder. It then creates an ImageRenderingOptions for the matching Aspose ImageFormat, opens strTreePath as a stream, and renders it with an EpubRenderer into an ImageDevice aimed at that path. Each of the five branches keeps this path in a local called strPDFPath.

The name probably comes from copying the PDF branch and changing only the extension and the ImageFormat. It does no harm at runtime, but a reader scanning the method sees strPDFPath passed to an ImageDevice and has to stop and check whether a PDF is involved. Since the branches are so alike, a later edit could also easily carry a PDF-specific change into an image branch because the name suggests it applies.

I will rename the local to strImagePath in all five branches: the declaration, the File.Exists test, the reassignment inside it, and the argument to the ImageDevice constructor. I am choosing one generic name instead of per-format names such as strPngPath. All five branches do the same job, and a shared name keeps them identical apart from extension and format, which helps a reader compare them and would make a later merge into one helper simple. I am not taking on that merge here. Folding the five branches into one routine keyed on ImageFormat and extension is the cleanup the repetition invites, but it touches control flow, and I want this change to carry no behaviour risk.

Each strPDFPath is declared inside its own else-if block, so the locals do not collide. Renaming them one block at a time cannot capture or shadow anything else in the method. I still need to confirm that each branch uses the name in only those four spots and that no image branch reads a variable from outside its block under the old name. The earlier branch that really produces a PDF, if it uses strPDFPath, keeps that name, because there it is accurate.

Nothing outside these blocks needs to change. The string literals, the num suffix, the ImageRenderingOptions, and the using statements for the file stream and renderer all stay character-for-character the same. Output locations are therefore unaffected. The branch comments say "Word to" a format while the code renders an EPUB. That also deserves a look, but I will leave the comments alone so this stays a pure rename.

Because this is a rename of block-local variables, the compiler is the main check: any missed use would fail the build. For a behavioural test, I would run each saving type from 11 to 15 against a sample EPUB and check that the output lands at the same path as before, for both a fresh output folder and one where the first Converted file already exists and the num subfolder path is taken. The file names and locations should match what the method produced before the rename.